The rapid trigger settings page is unreliable. When the Fn/advanced layer is loaded, the per-key read is bounded by the size of the wrong key list, so it can run past the Fn list or skip some of its keys. Applying one setting to all keys passes the chosen travel value to the device where it expects the number of entries. The values saved into the profile go into the distance fields, while the device is being given positions. As a result, the profile disagrees with the keyboard. Loading, applying and saving should all agree.

In the load path, case 1 loops from 0 while j is below KeySettingList.Count, then calls GetKEY_RAPID_TRIGGER_INFO and writes cbBreakDistance into KeySettingList_Fn[j].Tag. If the two lists differ in length, this either throws or leaves Fn keys without tags. The bound must be KeySettingList_Fn.Count, since that is the list being indexed. The apply-to-all branch fills mRapidTriggerAllinfo[0] with cbBreakPos = num2, sets cbIndex to 0xff, and then calls SetTRIGGER_TRANSLATE_Glo with num2 as the third argument. That argument only makes sense as the number of entries in the array, so the slider value is being used as a count. I will pass (byte)mRapidTriggerAllinfo.Length instead. Whether the array can ever grow past a byte still needs a look where it is allocated.

The profile side has the same mix-up. Both the single-key path (index jjj) and the all-keys loop store the slider value into cbMakeDistance/cbBreakDistance of RapidTriggerTable. The device, though, receives the value as a position (cbBreakPos in the global call), so the profile should record it in cbMakePos/cbBreakPos. I am changing only the field names and leaving the control flow and the Tag updates on the boxes alone. A cleaner alternative is to rename the slider or restructure the table, but that would widen the change beyond the bug. Whatever reads these profile fields back, including profile export and reload, probably needs checking to make sure it reads the position fields too.

A test should cover these points:
- With an Fn list shorter and longer than the normal list, loading layer 1 touches exactly the KeySettingList_Fn entries.
- The count passed to SetTRIGGER_TRANSLATE_Glo equals the array length regardless of the slider value, including a value of zero.
- After a single-key or global apply, the profile's cbMakePos/cbBreakPos hold the chosen value and the distance fields are not written by this path.